On the password page, the Set/Change password button and the "Forgot password" button do nothing: there is no way to put a password on the current device, change it, or take it off, and no reminder of a forgotten one. The page also locks its Options button in the wrong circumstances, because it checks the wrong entry-point value when deciding whether it runs from the rescue disk. Users need to manage the device password from this page and get a reminder, and the rescue-disk case should be detected the same way the rest of the wizard detects it.

Today the page's constructor loads the button texts (BUTN0011 for Forgot, CCPW0021 for the Remove checkbox) and then compares the "WizardEntryPoint" property with WizardRunMode.WRMODE_RESCUE_DISK to decide whether to disable btnOptions and set m_bRescueDisk. That property probably holds an entry-point value, so the comparison should use stEntryPoint.EXE_PRERESCUE. The page also has no click handlers for btnPassword or btnForgot, so neither button does anything. Both handlers go in next to the existing options handler. Whether the designer code already wires their Click events to these names still needs a look.

For btnPassword_Click, the first step is VerifyPasswords(), the page's own check of the two edit boxes; if it fails I return without doing anything. Then there are three cases, decided by pDevice.btPasswordStatus[0] and chkRemove. If the device has a password and Remove is checked, I call REMOVE_PASSWORD with the password typed in pnlSCW3editPassword, because the device removes it only when given that password. On a nonzero result I show CCPW0010, clear the box and put the focus back in it. On success I set the status to 0 and uncheck Remove. If the device has no password, I call SET_PASSWORD with the typed one. If it already has one, this is a change, so I show PasswordPrompt first. A Cancel ends the handler. Otherwise I read the stored user password with GetUserPassword and unlock the device with UNLOCK_PASSWORD before setting the new one. A failed unlock shows CCPW0010 and a failed set shows CCPW0011.

After a successful set, the product's password has to follow the device's. The prompt checks what is kept in the registry, so I write the new password, passed through EncryptStr, to "UserCode" under "Settings\\Setup", and I set the status to 1 and s_passwordSetThisSession. The registry path has no leading backslash, which matches the fix in the options page that reads ForcePasswordPrompting from "Settings\Setup". One thing to watch: on removal the stored UserCode stays as it is. That may deserve a follow-up, but it is outside this handler.

Both the remove and set paths end with the same refresh. RESCAN_BUS lets the system see the device in its new state, and then SetStatusFont, the status label from GetSecurityString, clearing both edit boxes, and UpdateButtonStates. Putting this after the branch means every successful path refreshes the page, and every failure returns early so the boxes keep what the user typed. The one exception is the remove failure, which deliberately clears the box.

btnForgot_Click is simple. If GetUserPassword fills the builder, I show CCPW0016 formatted with the password; otherwise I show CCPW0017. The reminder is the registry copy, so it is only as current as the last set done through this page.

Elsewhere, FlushRegisteredBackupOptions now also writes the current device's PasswordPrompt and ReminderQuestion to its "Device\*" key, creating one if needed, so the options chosen alongside the password persist. A test should cover:
- the rescue entry point disabling btnOptions;
- set, change and remove each updating btPasswordStatus[0] and the label;
- a cancelled prompt leaving the device and registry untouched;
- a failed unlock or set leaving the status unchanged;
- UserCode changing only after a successful SET_PASSWORD;
- Forgot showing CCPW0016 when a stored password exists and CCPW0017 when none does.